When a user replaces a device on a position, the replacement dialog offers article instances that are only counted as available, not ones that are actually on the shelf. A device can then be swapped for a piece that is not physically in the warehouse. Replacement candidates should be limited to pieces physically in stock. The warehouse availability overview, its filters, its Gantt rows and its temp-table queries must keep showing exactly what they show today. The shared controllers involved are used in many places, and this fix must not quietly change what any of those other screens report.

The replacement dialog gets its candidates from DisposalController.GetAvailableArticles, limited by process project, working days, source warehouse and the article summary's instances. Nothing in that call separates "available for the period" from "physically present now". I am giving the availability path a way to ask for the stricter, in-stock-only answer. The dialog passes true, and every existing caller states the old behaviour outright. Defaulting to false would be quieter, but an optional parameter hides the decision at each call site. For a rule about what counts as available, I want each caller to say which answer it needs.

That affects the warehouse availability view more than anywhere else. It calls DisposalController.ArticleIsAvailable in its unlocked rendering branch, for each helper's process, position and article. That view answers "is this article free for this process", not "is it on the shelf", so it passes false. The two PersonalizeTempTableForCommand calls run after the token replacements, and their result depends on useCachedValues. Both also get an explicit false, so the temp-table text this view builds stays the same.

Doing this exposes a few spots where the compiler was inferring types. The hierarchical combo box helper is fed OrderBy(...).ToList() over AvailabilityGroups and over the filtered ArticleGroups. That inference yields a list of the concrete group type, and List<T> is invariant, so it only lines up if the helper's parameter matches. I am writing ToList<BaseArticleGroup>() explicitly so both calls bind to the base-group signature, whatever overloads exist. Likewise, the reset code assigns ComboBoxFilterWarehouse.ItemsSource straight to SelectedItems. I am adding Cast<object>() so the assignment has the element-typed sequence that SelectedItems probably expects, instead of leaning on the non-generic ItemsSource. The reset still selects every warehouse, and the _isInitialized and _resetting handling around it stays as it is.

In the per-warehouse Gantt loop, I am renaming articleReservation and articlePositionHelper to articleInstanceReservation and articleInstancePositionHelper. The filters are unchanged: same article hashcode, same source-or-target warehouse match against helperParent.Warehouse. The renamed lists still go to CreateGanttTaskForHelperNonConcurrent with the same row group and row. Probably an enclosing scope now uses or will use those names, and the rename avoids a clash. That still needs a look when I build, but it is purely a naming change.

Other call sites move with it. SetInvoiceReminderType gets an explicit true after saves. BaseArticleGroupingHandler gets an explicit false from the group tree. The process tab's Initialize gets its tab key and a flag. ExchangeRateProcessPositionsExecute's mainProcess becomes optional with a null default, so callers without a main process need not pass one. I should also grep for any remaining callers of the changed signatures in files I have not touched yet. An overlooked caller that binds to an unintended overload would change its answer silently.

The test that matters compares an article that is free for the period but not physically in the warehouse. It must be offered by the availability view and by ArticleIsAvailable with false. It must be excluded from the replacement dialog's candidate list. A second check should confirm that the warehouse filter reset still selects every warehouse. The availability-group and article-group filter combo boxes should still be populated in name order after the type-argument change.